Callers of the report proxy can set section-level options such as suppressing a section or starting it on a new page, but these settings never reach the generated Crystal document. Only the objects inside sections are configured. Suppress and new-page-before settings on a section should be applied to the report as sent to the server.

When the proxy builds the report, it loops over mSections, looks up each Section by name in the report definition, and, if the section exists, calls SetupSectionObjects. That method only handles the report objects inside the section. The section's own SectionFormat is never touched, so a SuppressSection call or EnableNewPageBefore has no effect on the document. I'll skip sections that are missing, as before. For ones that exist, I'll copy Suppress and EnableNewPageBefore into SectionFormat only when they have a value. Both are nullable on ReportSection, so an unset option leaves the report's own default alone instead of forcing false.

In the round-trip test I'll suppress Section5 and set new-page-before on Section4, then send the settings as the command's JSON. The test should assert both flags on the resulting document. It should also assert that Section3 stays unsuppressed, because there only a logo object is suppressed. That pins down that object-level suppression doesn't leak into the section format.